The source grid on this panel has two problems. Restoring saved settings reports failure even when it works. Cells in the grid also enter edit mode without passing through the shared edit-mode guard that the other grid events use. Restore should report success, and editing in the source grid should follow the same rules as the rest of the panel.

The settings-restore method wraps its work in a try/catch. It ends the try block by setting grdSource.Enabled from !wt_All.Checked, because CheckedChanged does not fire when the restored value matches the current one. But `res` is never set to true there, so the caller probably always sees failure. I set `res = true` as the last statement inside the try, after the Enabled assignment. That way only a run with no exception reports success, and an exception still lands in the catch with `res` unchanged.

In the designer wiring, grdSource already hooks grd_InitializeRow, grd_AfterRowActivated and grd_BeforeRowDeactivate, but nothing for BeforeEnterEditMode. I subscribe the existing shared grd_BeforeEnterEditMode handler rather than write a grid-specific one. That keeps the cancel logic in one place, though I still need to check that the handler works correctly when grdSource is the sender. A test should pin down that restore returns true on success, and that edit-mode entry on grdSource gets cancelled under the same conditions the shared handler enforces.